The quadrilateral shape-types section reads each round's shape definition from a delimited string that holds the shape name and numeric values: angles, side lengths and rotation. On devices whose system locale uses a comma as the decimal separator, such as German or French, these numbers are parsed with the device's culture. A value like "2.5" then either fails to parse or is read as the wrong magnitude, so shapes draw incorrectly or the round breaks. Parsing should give the same result on every device, whatever its regional settings, because the data is authored with a period as the decimal point.

When the shape data is parsed, m_splitStr is split into the shape name at index 0 and numeric fields after it. The code reads m_leftAngle, m_bottomLength and m_rotateAngel from indices 1 to 3. Square and Rectangle also read m_leftLength from index 4. Trapezoid reads m_leftLength, m_topLength, m_rightLength and m_angle from indices 4 to 7. Every one of these uses float.Parse with no format provider, so it takes the current thread's culture. Under a comma-decimal culture the period is not the decimal separator. "2.5" can then throw a FormatException, or the period can be treated as a group separator and give 25, which is worse because it fails silently and distorts the geometry. The data string is fixed content and does not depend on the user, so the culture it is parsed with should be fixed too.

I am passing CultureInfo.InvariantCulture to every float.Parse call in this method and adding the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That would change formatting elsewhere in the app, such as any displayed numbers, and would depend on code outside this section, so a local, explicit provider is narrower and more obvious to readers. I am not switching to TryParse, because a malformed entry in authored data should still fail loudly rather than quietly default to zero.

Integer-only values and the name comparisons ("Square", "Rectangle", "Rhombus", "Trapezoid") are not affected by culture. The Rhombus branch should be checked for any parse of its own that needs the same treatment. Other managers that extend SectionManager probably parse similar data strings and may have the same bug, so they need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a Trapezoid entry with fractional values, and confirm that each field equals its intended float.